When several analytics modules are configured through ONVIF, each module ends up getting the parameters of the modules processed before it as well as its own. Each module should receive only the parameters from its own configuration entry, so its settings are not polluted by other modules' values.

Right now `updatedList` is created once, before the loop over `analyticsModuleField`. For every config whose `Type.Name` matches a module in `engine.AnalyticModules` and whose `Parameters.SimpleItem` has entries, the code builds a dictionary of pairs from `Parameters.SimpleItem`. That dictionary probably goes into `updatedList`, which is probably then handed to the module. Because the list is never reset between iterations, entries pile up. The second matched module sees the first module's parameters, and so on down the array. The simplest fix is to create a new list inside the `if (module != null)` block, so each module starts empty. Clearing the shared list at the top of each iteration would break any module that keeps the reference it was given. A fresh list avoids that.

The rules path has the same flaw: `rulesParams` sits outside the loop over `ruleField`, so I move it into the `correspondingRuleEngineRule != null` block as well. A module with no `SimpleItem` entries now gets an empty list instead of whatever came before. A test should configure two modules (and two rules) with different parameters, then check that each receives only its own.